Moving or resizing the game window works only when the window is backed by a Windows Forms form. Repositioning should not depend on WinForms, so it also works on platforms without it. After a mode change or a move, the window should still land at the requested bounds.

Right now, in three places where the window needs moving, the code looks up a WinForms control. It does this with System.Windows.Forms.Control.FromHandle(window.Handle), casts the result to a Form and sets its Location from bounds.X and bounds.Y. Two of those places sit inside an if (window != null) guard. The third sits right after graphics.ApplyChanges(). All of this assumes the handle belongs to a Form. That fails on any backend where it does not, and the whole file is tied to System.Windows.Forms and System.Drawing.

The game window object already has a Position property that takes a Point. I'll set window.Position directly in all three places and keep the existing null checks. With that, the cast and the handle lookup go away. If nothing else uses WinForms, the project reference can probably be dropped, but that still needs a look. A test should check that after resizing or moving, the window's position matches bounds.X and bounds.Y.